ServiceCreationError still derives from pritatix.lang.Object and works with pritatix.lang.Exception for its connection-exception stack trace and root-cause lookup. The service interface and the BI base exception classes are moving to the java.lang runtime types. This class needs to build against that interface again and return the same exception type everywhere else in the code base uses. Its behaviour should not change.

ServiceCreationError implements IServiceCreationError, and that interface now declares getRootCause as returning java.lang.Exception. The class still declares pritatix.lang.Exception, so it no longer satisfies the interface. getRootCause starts from m_connectionException, returns null when it is unset, and otherwise follows getCause to the last link, casting each step to the exception type. The text builder also holds the root cause in a local of the pritatix type before passing it to ExceptionUtils.getStackTrace. BIBaseRuntimeException has already been moved to java.lang.RuntimeException, so the rest of the exception hierarchy expects java.lang types. I will retarget the base class, the getRootCause signature, its local and cast, and the local in the text builder to java.lang. I will not add a bridging conversion between the two families, because that would keep two exception type trees alive.

The cast inside the loop is worth checking. If a cause in the chain is a java.lang Throwable that is not an Exception, the cast can fail. The old code had the same risk, and changing the type does not fix it. ConnectionException probably needs to derive from java.lang.Exception for the first assignment to compile, so that still needs a look. A test should pin three cases: null when no connection exception is set, the exception itself when it has no cause, and the deepest cause for a multi-level chain. It should also confirm that the log text still contains the stack trace.